When old attendance logs are moved out of DeviceLogs into their month table (for example DeviceLogs_3_2025), the values do not end up in the right columns, so the archived punches read wrong or the move fails. Each archived row should carry the same UserId, Direction, AttDirection and AlternateAttDirection it had before, and DeviceLogs should be left empty afterwards.

Right now the insert into the month table is "Insert into tName select DownloadDate, DeviceId, … IsApproved from DeviceLogs" with no target column list. The comment says DeviceLogId is left out so the month table numbers its own rows. But without a list, the database fills the target columns by position. The month table probably starts with DeviceLogId, like DeviceLogs, so every value lands one column off. DownloadDate goes toward the id, DeviceId into DownloadDate, and so on. Depending on the types, that either errors or quietly mislabels the punches.

I could add DeviceLogId to the select so the positions line up. That would copy the source ids, though, and go against the stated intent of letting the month table number its rows. Naming the same fourteen target columns in the insert keeps DeviceLogId out and matches each value by name. The delete still runs only after the copy. A test should put a March 2025 log into DeviceLogs, run the login that probably triggers the move, and check two things: the row in DeviceLogs_3_2025 reads "101 in out alt", and DeviceLogs is empty.